In DiskHeroNew, AnimaionBarValue and SetAnimationCount are cluttered. One has a leftover self-assignment and a pointless multiply-by-one, and the other has a temporary variable used only to return it. This makes them harder to read and draws analyzer warnings. The code should be tidied without changing what either method returns.

AnimaionBarValue works out a = SelectedTime * 100 / maxTime, then builds b = a * 1f / 100f, then does b = b before returning it. The multiply by 1f changes nothing, and the self-assignment is dead code that compilers and analyzers flag. Returning a / 100f gives the same value with less noise. I keep the intermediate a, the scale-up by 100 and the divide-back exactly as they are. I do not reduce the method to SelectedTime / maxTime, because that could shift floating-point rounding slightly, and this should stay a pure tidy-up. A maxTime of zero behaves as it did before, yielding infinity or NaN. SetAnimationCount only stores Length_Clip - CurrentTime in a local before returning it, so I return the expression directly.

Neither method's name or signature changes, so callers are unaffected. A test should check that AnimaionBarValue still returns 0.5 for (1, 2) and 1 for equal arguments, and that SetAnimationCount still returns the clip length minus the current time.